In the password-change handler, the caught DevicePasswordException is named newException. The name is misleading, because nothing new is created. It should get a name that says it is a password failure, so the handler reads clearly. Behaviour must stay exactly the same.

The method calls device.SetPassword(id, oldPassword, newPassword) and returns true on success. On a DevicePasswordException it checks whether PasswordError equals TERMINAL_SEC_PASSWORD_LOCKED_MAX_RETRY_LIMIT_REACHED. If so it uses ERRMSG_PASSWORD_LOCKED as the message, otherwise an empty string. It then calls Result at ERROR level with that message and the exception, and returns false. A separate catch for the more general DeviceException follows. The variable newException suggests the handler builds a new exception, which it does not. It also sits awkwardly next to the newPassword parameter.

I'm renaming it to passwordException. That matches the caught type and contrasts with the exception variable in the DeviceException catch below. This fits the same tidy-up of unclear local names happening across the plugins. Only the three uses inside this catch block change, so the scope is local. The order of the catch clauses stays as it is. No test should need changes: the locked-message mapping and the false return stay identical.